When a shop background cover switch starts while an earlier one is still fading, the two transitions step on each other. The cover being shown can end up unloaded and blank. A new switch should take over cleanly, and the visible cover must stay intact.

Right now SwitchTo moves the visible sprite to the back renderer and starts a fade coroutine. At the end of the fade, that coroutine sets the old renderer's alpha to 0, detaches its sprite, and calls Resources.UnloadAsset on it. If SwitchTo is called again mid-fade, the first coroutine keeps running alongside the second. Both change the same renderers, and the stale one can unload a sprite that is visible again. This is most likely when switching back to the cover that was just fading out, because the same asset is then on currentSpriteRenderer. The fix is to call StopAllCoroutines at the top of SwitchTo, so only one transition is ever live. I also need to guard the unload with a check that spriteToUnload differs from currentSpriteRenderer.sprite.

I'd rather stop the old transition than queue or finish it, because the user wants the latest cover right away. Stopping alone isn't enough, though. Resources.Load likely hands back the same Sprite instance for the same path, so A→B→A leaves the old and current renderers pointing at one asset. Unloading it would blank the front cover. I still need to check whether the renderers' alpha values are left mid-fade when a coroutine is interrupted, and whether the new fade starts from those values correctly. A test should cover two things. First, a rapid A→B→A switch ends with A visible and its sprite not null. Second, a second switch during a fade leaves only one fade running.